The reservation settings form has four lists (reservation types, reservation rooms, cancel reasons and products) with delete and move-up/move-down buttons. Each button carries its own copy of the same selection check, confirmation prompt, stored-procedure call, logging and reload. The copies differ only in names, so a fix in one list can easily be missed in the others. I want these actions to share one implementation per action. Every list should keep exactly the same prompts, messages, work-log entries and boundary behaviour that users see today.

Today each of the three deletable lists has its own remove handler. It warns if `intKey` is 0 and asks for a last confirmation. It then calls a delete procedure with `@UserKey` and a list-specific key parameter. If the scalar result is above 0, it clears `intKey`, writes a `WORK_DELETE` work-log entry "[설정] … 삭제", shows a success message and reloads the list. Otherwise it shows the generic program-error message. All four lists also have up/down handlers. These warn when `intKey` is 0 or nothing is selected. They read the neighbour's key from its `Tag` through `RcCode.fnCtype(...).fnCodeRow(column)`, call a `_UPDATE_SWAP` procedure with `@Key1`/`@Key2`, and reload. That makes eleven near-identical bodies.

The variation is small and fits in parameters: the procedure name, the key parameter or key column, the reload routine, and the Korean wording. The wording is the awkward part. The particle changes with the noun: "예약 유형을/이" against "취소 사유를/가", and "상품을" for products. So one noun plus a fixed particle would garble the text. Instead I pass the display name (for the work log), the object form (for "삭제할 …" and "선택한 … 삭제하시겠습니까?") and the subject form (for "선택한 … 삭제되었습니다."). The swap only needs the object form. That keeps every message byte-for-byte the same as now.

I'm adding two private helpers in a new region, `sbRemove` and `sbSwap`. Each takes the reload routine as an `Action`, so each handler shrinks to one call with `AddressOf update_…`. I considered a table keyed by list, or one handler wired to all buttons that branches on `sender`. Either would scatter the wording into lookup data and hide which procedure each button calls. Explicit per-button calls read better. `sbSwap` takes the list view and a step of -1 or 1. The up and down bounds collapse into one check: `intIndex >= 0 AndAlso intIndex < lv.Items.Count`. For up this matches the old `Index > 0`, and for down it matches `Index < Count - 1`. At either end nothing happens, as before.

Some things stay exactly as they are. The remove path still sets the wait cursor and restores it in `Finally`. The swap path never sets the wait cursor but still resets it to default in `Finally`. Errors still go to `fnErrorReport(Me.Text, ex)`. The guard still uses non-short-circuit `Or`. That is harmless here, because `SelectedItems.Count` is safe to evaluate whether or not `intKey` is 0. The selected item is read only after the guard, so an empty selection never reaches `SelectedItems(0)`.

The parameter type for the list is `RiverLsitView`. The name's spelling is unclear, but that is the type I need. I still need to confirm that `lvReserveType`, `lvReserveRoom`, `lvCancelReason` and `lvProduct` are all declared with it, or the calls won't compile. The product list has no remove handler that I'm touching, so it only uses the swap helper. I also need to check that nothing else calls the old handler bodies or depends on them inline. They are event handlers, so probably nothing does.

Testing should pin down behaviour per list. The warning, confirmation, success and work-log texts must each match the old strings, particles included. Declining the confirmation must not touch the database. A zero result must show the error message and leave `intKey` unchanged. Moving up on the first row or down on the last row must do nothing. A middle row must send the selected key and the correct neighbour's key to the right swap procedure and then reload that list.